In LookAT, the branches that reset the children to neutral use Vector3.zero for the rotations but `new Vector3 (0, 0, 0)` for the local positions of the two nested children. It is a small inconsistency that makes the reset code harder to scan. The same pattern appears in two places in the class. The resets should read uniformly with no change in behaviour.

Each of the two similar branches in LookAT zeroes the eulerAngles of children 0 and 1 and the localEulerAngles of child 3 with Vector3.zero. It then sets the localPosition of the first grandchild under children 0 and 1 by constructing a fresh `new Vector3 (0, 0, 0)`. The values are identical, so the mismatch is purely one of style. I want every reset in these blocks to use Vector3.zero so the intent, "back to neutral", reads at a glance. Vector3 is a struct, so Vector3.zero gives the same value and the result is the same.

I keep the scope narrow and change only those four position assignments. I leave the branch structure and the hard-coded child indices as they are. Pulling the duplicated reset into a helper is tempting, but the other branches (such as lookDown) probably differ, and merging them deserves its own careful look. Nothing else should need changing. A test, if any, only needs to confirm that after the reset branch runs, both grandchildren sit at local position zero, exactly as before.